At startup the example reads the order number from Auftrag.ini twice: once to set the process number that the project folder lookup uses, and again later for the order record, rebuilding the file path each time. The two values should come from one read, so the order record and the process number always match and the ini path is defined in one place.

Right now `Publicg.gtDaten67.sVorgangNr` gets `Lesen(..., "Auftrag", "Nummer")` from a path built inline. Then `erf000.LeseProjektverzeichnis()`, a try block and the `Lizenz` assignment run. After that a local `auftrag` path is built again, and `Public50.CSaftmerk.auftrnr` reads the same key a second time. The position, editor and status come from that second path. The duplicate read is redundant, and it lets the two numbers drift if the file changes in between or if someone later edits one call but not the other.

I will declare `auftrag` once, before the first read, and pass it to `Lesen` for `sVorgangNr`. Then `auftrnr` takes `Publicg.gtDaten67.sVorgangNr` directly, and the later reads of Position, Bearbeiter and the `GetPrivateProfileInt` status call keep using the same `auftrag`. I prefer reusing the stored value over keeping a second `Lesen` call because one read is the single source of truth. One thing to check is whether `LeseProjektverzeichnis` or the code in the try block can change `sVorgangNr`. If so, `auftrnr` would now pick up that changed value instead of the raw ini entry. A test should check that `auftrnr` equals the ini's Nummer and equals `sVorgangNr`, and that position, editor and status still come from the same file.